The registry helpers in the CLI hold the result of `key.GetValue(...)` in a throwaway `object` local and only then convert it with `Convert.ToInt32`. Remove these needless temporaries so the code reads more directly and matches the cleanup being done elsewhere in the project. Behavior must not change.

In two places the code reads a DWORD from the registry. One increments the counter for `actualCommandName`, and the other returns the value for `valueName`. Each time it calls `key.GetValue(name, 0)`, stores the result in an `object` local (`currentValueObject` and `retval`), and passes that local straight to `System.Convert.ToInt32`. Neither local is used again, so it only adds noise. I'll inline the `GetValue` call into the `Convert.ToInt32` argument.

This keeps the semantics exactly the same. Evaluation order is unchanged, and the default of 0 still covers a missing value. `Convert.ToInt32` still handles whatever boxed type comes back. The existing comments about handling a missing or null value stay accurate. I'm not switching to a direct `(int)` cast, because `Convert` tolerates non-int stored types and a cast would not. The same cleanup of redundant locals and casts is going into other files. A test should confirm that an absent value reads as 0 and that the increment still writes a DWord of current plus one.